The business-system tests read back from the business database through a helper that picks the database driver from the business system under test: Ostendo means Firebird, Odoo means Postgres, and everything else means SQL Server. That is a second copy of a mapping the program already holds, and it can drift from how the program really connects. The Firebird privileges test also carries its own hand-written reader loop. Test queries should connect to the database the same way the program does, and any ad-hoc connection, such as an admin login, should use the same query path.

Today `Query(kind, sql)` takes a `BusinessSystems` value and uses a `Select Case` to build an `FbConnection`, an `NpgsqlConnection` or a `SqlClient.SqlConnection` from `Bus.ConnectionString()`. It opens the connection, runs the text and loads the reader into a `DataTable`. The snapshot test calls it with whatever `kind` it is parameterised on. The ExternalApplication test passes `BusinessSystems.Vision` only to reach the SQL Server branch. The Firebird login test cannot use it at all, because it needs an `FbAdmin` connection string rather than `Bus.ConnectionString()`, so it opens its own `FbConnection` and `FbCommand` and collects strings row by row.

The weak point is that the driver choice is keyed on the business system and not on the database type. `Bus` already exposes `DatabaseType`, which is presumably what the program uses to decide how to connect. If a business system is ever added, or moved to another engine, the test helper silently falls through to SQL Server while the program does something else. A test that reads back through a different path than the code under test is not checking what it claims to check.

I'll split the helper in two. `BusConnection()` switches on `Bus.DatabaseType`, returning a Firebird connection for `DatabaseTypes.Firebird`, an Npgsql connection for `DatabaseTypes.Postgres` and SQL Server otherwise, all built from `Bus.ConnectionString()`. `Query` becomes a shared function that takes any `DbConnection` plus the SQL, disposes the connection with `Using`, opens it and returns the loaded table. That lets the Firebird test pass `New FbConnection(FbAdmin & file)` straight in. Its rights list becomes the first column of each row via `Rows.Cast(Of DataRow).Select(...)`, and `CollectionAssert.IsSubsetOf` can take that sequence directly. I considered keeping the `kind` parameter and only adding an overload for explicit connections, but that keeps the duplicated mapping, which is the thing I want gone. I'm also dropping the inner `Using` around the command, even though the connection's `Using` does not dispose it. It is worth confirming that none of the three providers holds anything on the command that needs its own dispose.

One edge case is ordering. `BusConnection()` reads `Bus.DatabaseType` and `Bus.ConnectionString()` when it is called, so every call has to happen after the test has configured `Bus` for the system under test. In the snapshot test the calls come after the `Using` block that installs the views, and in the ExternalApplication test after the `Try`/`Finally` that runs the installer. Both look fine, but I need to check that `Bus` has not been reset by then. Another is the privileges query: with `TRIM` and concatenation, `r(0)` should come back as a string, and `CStr` covers it. A `DBNull` there would throw, which is acceptable in a test. In the Firebird test, `FbConnection.ClearAllPools()` in the `Finally` still runs after the helper has disposed its connection, so the file can still be deleted.

Beyond this file, `DatabaseTypes` and `Bus.DatabaseType` must already exist and be reachable from the tests. If `DatabaseType` is derived from the selected business system, the mapping should match the old one for Ostendo, Odoo and Vision, but I should check that. No other caller of the old `Query(kind, ...)` signature should remain.

The tests themselves pin down the behaviour. The snapshot assertion that column 1 of the view's first row, and of the stored procedure's result, equals 3 should still pass for each kind. The privileges subset check should still find `RDB$ADMIN:M`, `STOCK:S`, `STOCK:I` and `STOCKCOUNT:X`. The ExternalApplication row should still match the exe path and the icon bytes. If any of these start failing, it most likely means `Bus.DatabaseType` disagrees with the old per-system mapping, which is exactly the mismatch I want the tests to surface.